The event providers in the WSESSIONLib wrapper do not build. Each provider's Dispose calls Finalize directly, and C# does not allow that. The providers also do not implement the event interfaces that the ComEventInterface attributes bind them to, so code such as DockBar.HeightChanged += ... or a Capture's Full event cannot be wired up. I want every provider (data watch, capture, trigger, hot spot, dock bar) to satisfy its event interface. Disposing a provider should disconnect all sinks it advised and release its connection point, so the component no longer calls back into a disposed provider.

Each provider holds m_ConnectionPointContainer, which the constructor sets by casting the container. It also holds m_ConnectionPoint and a list m_aEventSinkHelpers, one sink helper per handler, each with the cookie from Advise. Handlers come in through add_Found, remove_Found, add_Click and the like, which are plain methods. Dispose calls this.Finalize() and then GC.SuppressFinalize. C# rejects a direct call to Finalize, so the file cannot compile as it is. Even if it could, routing Dispose through the finalization path is the wrong shape for a deterministic release.

The event interfaces IDataWatchEvents_Event, ICaptureEvents_Event, ITriggerEvents_Event, IHotSpotEvents_Event and _DDockBarEvents_Event name the events. The coclass interfaces Capture, DockBar and DataWatch inherit three of them. ComEventInterface points each one at its provider, so the runtime builds that provider and casts it to the event interface when a handler is attached. The providers must therefore implement those interfaces.

I can't just declare a public event Found, because a C# event reserves the accessor names add_Found and remove_Found, and those methods already exist. So I implement each event explicitly, for example IDataWatchEvents_Event.Found, and have its add and remove forward to the existing methods. The explicit accessors get interface-qualified names, so nothing clashes, and all the advise and unadvise logic stays in one place. IHotSpotEvents_Event has two events, Click and DblClick, so that provider gets two forwarding events. The others get one each.

For disposal I add a private Cleanup in each provider and have Dispose call it. Cleanup takes the monitor on this, the same lock the add and remove methods probably use. If m_ConnectionPoint is set, it unadvises every sink helper by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both the connection point and the helper list. The null check means disposing a provider that never had a handler does nothing. A second Dispose also does nothing, since the first one cleared the field. The finally block releases the lock even if Unadvise throws. In that case, though, the connection point is not released and the fields stay set, so a later call would retry the whole loop. Whether a finalizer remains on these classes, and whether it should also call Cleanup, still needs a look.

After Dispose, m_aEventSinkHelpers is null. I need to check that add_X handles that, probably by re-initialising the way it does when m_ConnectionPoint is null. Otherwise a handler added after Dispose would fail. remove_X also probably reads the list, and should tolerate a disposed provider. Elsewhere, the event delegates lose their TypeLibType attribute, the new event and coclass interface files supply the types the providers now implement, and DockBar's class gains its HeightChanged event. These need to agree on delegate names, such as IHotSpotEvents_DblClickEventHandler and _DDockBarEvents_HeightChangedEventHandler.

A test should pin down the following. Each provider type is assignable to its event interface. Adding a handler through the interface reaches the provider's add method and advises a sink, and removing it unadvises. Dispose unadvises every sink still registered and leaves m_ConnectionPoint null. Dispose on a fresh provider, and a second Dispose, complete without error. For the hot spot provider, Click and DblClick each route to their own add and remove methods rather than one to the other.